A birth date passed to the client as a plain date, with no kind set, can come back as the day before when the machine's time zone is ahead of UTC. A birth date is a calendar day, so it should stay the day the caller gave, whatever the local time zone.

The person test builds its birth date with DateTimeKind.Utc, so the value reaches the server unchanged. A caller who writes new DateTime(1990, 5, 17) gets an Unspecified value. NullableDateTimeToUnixTimestampConverter probably treats that as local time and shifts it to UTC first. East of UTC, midnight local time falls on the previous UTC day, so the stored birth date moves back one day. The test runs ahead of UTC, so giving it a plain date should show the problem. The fix belongs where PersonProfile is mapped to PersonProfileDto in AuthMappingProfile. I do not want to change the converter itself, because other timestamps are real instants and still need the zone conversion.

For the birth date only, I keep the clock time and mark it as UTC, whatever kind it has, before converting. A null birth date stays null and still goes out as 0. A value that already has the Utc kind is not changed, and Local or Unspecified values keep their midnight. The user profile test needs the same plain-date input. Both tests should check that the date read back is 17 May 1990. Other code that turns a birth date into a timestamp may have the same shift and still needs a look.